When a fresh document's line-item table is read, the issues found by the table read are lost. The result always keeps whatever issue the discovery already had, even when the table read itself reports a problem. The fresh path also goes through the laboratory-style prepared read. That read does not get the page reading context or the completeness of the table text. It should read the table the same way discovered tables are read elsewhere, and its issue should reach the result. When the bounded evidence is incomplete, the whole table should be read instead of only the partial regions, so rows are not silently dropped.

Today the bootstrap table read in DocumentPipeline calls ReadBootstrapTableWithBoundedRegionsAsync with isLaboratory set to true and three readers. The first is a whole-table lambda that logs a "bootstrap-whole-table" request and calls ReadLineItemsFromPreparedAsync. The second builds evidence through ReadSemanticBootstrapEvidenceAsync. The third reads regions through ReadLineItemsFromBootstrapEvidenceAsync. The comment says plainly that nothing assigns tableReadIssue, so it stays null and the discovery's existing issue is always kept. The region reader is handed evidenceIsComplete as an argument, but nothing stops it from working on incomplete evidence. The prepared whole-table read never sees evidenceIsComplete or the per-page reading context at all.

I want the fresh bootstrap to use the same discovered-line-item readers as the rest of the pipeline. I'll write the whole-table read as one local function, ReadWholeTableAsync. It calls ExtractDiscoveredLineItemsAsync with the spatial tableText, the page images, evidenceIsComplete, tableContext and each page's EnhancedOcrEvidence.ReadingContext, plus a callback that sets tableReadIssue. Making it a local function lets me pass it as the whole-table reader and also call it from the region reader. That reuse is the point. When the bounded evidence comes back with IsComplete false, the region reader falls back to the whole-table read rather than trusting partial regions. When the evidence is complete, ExtractDiscoveredLineItemRegionsAsync gets the regions, the images, the reading contexts and the same issue callback. Evidence comes from BuildTableEvidenceAsync with the discovered line-item schema for the document type, so the regions match what the extraction expects. I am not keeping a separate prepared path because it cannot report an issue back here. The prepared read also took discovery.Confidence, Evidence and quality issues, which the new calls do not take. I should probably check that nothing downstream relied on those being passed at this point.

The flag becomes freshBootstrap, so the parameter name on ReadBootstrapTableWithBoundedRegionsAsync and every other caller needs updating. I should also check whether the "bootstrap-whole-table" log line was used for anything before dropping it. The comment on tableReadIssue changes to say the table reads report the issue, and that without one the discovery's issue is kept.

Tests should cover three things. An issue reported by either table read replaces the discovery's issue in the returned result. A null report leaves the discovery's issue untouched. When the evidence is incomplete, the whole-table reader runs and the region reader's region call does not.